The random-check report fails instead of listing punches. It is meant to gather approved punches up to a check time from the older DeviceLogs table and from the month's own log table, and show a punch held in both only once. Nothing exercises this, or the other log-based reports that read the same sources: employee logs, canteen by item, and canteen by work code. The payslip, loan and reimbursement reports have no tests either. The random-check report should work, and all of these reports need tests that pin down what they return for known data.

LoadRandomCheckReportData first fills a table from vw_DeviceLogList. It selects LogDate, EmployeeId, AttDirection, EmployeeCode, EmployeeName, CompanySName and DepartmentSName, keeping approved rows with a direction whose LogDate is at or before the check time. It then sets the table's PrimaryKey to the UserId and LogDate columns. UserId is not in that select list, so Columns("UserId") gives Nothing and setting the key probably throws. The report never gets as far as the monthly table. The second query, against DeviceLogs_ plus the month and year, has the same select list plus IsApproved, so it lacks UserId too.

The key is what lets a punch that sits in both DeviceLogs and the monthly table show up once when the second set is folded in. Keying on UserId and LogDate matches how a device identifies a punch. I could switch the key to EmployeeId, since that column is already selected. But EmployeeId comes from the join to employees, and UserId is the raw device code the log row carries. Keeping the key and adding UserId to both select lists is the smaller change, and it leaves the key's meaning intact. Both queries need it: if the monthly table's rows lack UserId, merging them into a keyed table would either fail or fail to match the rows already there.

For the test, I extend the existing report test. I give device 3 a fixed direction of 'in'. I add a canteen item with short name 'LN' and employer contribution 30, and work code '2' named 'Lunch'. I put an older-style punch straight into DeviceLogs on 2024-03-07 with direction 'out'. I add two punches through DeviceManagement.AddDeviceLogs with work code 2, one in March and one in April. That gives data in the legacy table and in two month tables, so the log-details and canteen reports have to span months between 2024-03-01 and 2024-04-30.

What the test should pin down is the shape of each result, not only that it runs. Log details for user 101 from 2024-03-07 has a fixed row count. The canteen-by-item report yields the employer contribution "30" once per punch. The work-code report yields "Lunch" once per punch. The random-check report at 2024-03-10 yields the expected directions. I sort the directions before comparing, because the query orders by LogDate descending, and rows can tie. The April punch lies after the check time and must not appear. The 'out' row comes from the legacy table, which shows that source is read. objError.Message should stay empty throughout.

I also add payslip, loan and reimbursement records for the first employee through their managers. That way the reports read rows in the form those managers store them, rather than rows hand-built in SQL. The test checks the following:
- the payslip Basic comes back as 10000;
- the loan type is Housing;
- the reimbursement report joins through to the company short name, Acme;
- a payslip query for the second employee returns no rows, so the filter really applies.

Elsewhere the same pass adds tests for the web user lists, Oracle settings and updated-attendance lookup. Those are separate, and none of them touches this query. I should still look over the other report queries that set a primary key, to see whether any other select list leaves out a key column in the same way.